The `smoothrotation3` command interpolates Euler angles component by component. It misbehaves when a target angle wraps, such as turning an object to 0,-90,0: the reported angles never come near the target, so the hold never ends. It should turn the shorter way round and finish reliably.

Right now `smoothrotation3` lerps `obj.transform.eulerAngles` toward `rot` with `Vector3.Lerp`. It ends the hold once `Vector3.Distance` between them is within 0.01. Unity normalizes `eulerAngles` into 0..360, so a target like 0,-90,0 is stored and read back as 0,270,0. The Vector3 distance to -90 never shrinks below 0.01, and the component-wise lerp can also swing the long way round. I'll instead lerp `transform.rotation` toward `Quaternion.Euler(rot)` with `Quaternion.Lerp` and end the hold when `Quaternion.Angle` is within 0.01 degrees. That way the step takes the shorter path and equivalent angle spellings count as equal. Normalizing the Euler components by hand would be fiddlier and still wouldn't handle gimbal cases.

The script test should add a `smoothrotation3 Sun 0,-90,0 5` step next to the Cube one. It should then check that Sun's `eulerAngles` come out near 0,270,0. That pins down both the wraparound and that the hold actually ends before the next step runs. The existing Cube 0,90,0 check should keep passing.